When a job calls the HTML-escaping helper (for example StringExtensions.EscapeHtmlChar), the console program loses its App.config connection strings and settings for the rest of the run under Mono. Jobs that encode HTML must leave the program's own configuration in force.

Under Mono, HttpUtility finds its encoder by reading the web configuration. The first time that happens, System.Web's configuration system starts up and takes the place of the program's own. From then on, ConfigurationManager no longer returns App.config's DefaultConnection or appSettings such as BaseFolderPath. The program's startup reads DefaultConnection to create the database, so anything that reads configuration after an escape call probably breaks.

In startup, right after MagickNET.Initialize and before CreateDatabase, I set System.Web.Util.HttpEncoder.Current to a fresh HttpEncoder. With an encoder already in place, HttpUtility should never need to look one up in web configuration. That is simpler than reloading configuration after each encode, and I don't have to track down every caller. I'll add a comment saying why the line exists. The test runs StringExtensions.EscapeHtmlChar on "<b>" and expects "&lt;b&gt;". It then asserts that the DefaultConnection connection string is still present and that AppSettings["BaseFolderPath"] still reads "filesystem".